When the terminal data lookup returns nothing, the recovery flag is set on the response in a separate branch from the normal path. I want it set once, in the same place on every path, so the flag cannot be missed on one path if this code changes later.

Right now, after calling GetTerminalData with argument.IbisTxnRef and argument.IsRecovery, the code assigns ibisResponse.IsRecovery in two places. One is inside the null branch, before the error message is stored and the loop breaks. The other is after IsTransactionComplete is set on the normal path. Both paths end up with the same value, but the duplicate assignment means anyone adding a new early exit between the call and the later assignment could easily leave IsRecovery unset on that path. I plan to make one assignment right after the GetTerminalData call, ahead of the null check, and drop both copies. The value comes only from argument, so setting it earlier does not depend on terminalDataResponse.

There should be no change in behaviour. The null path still sets ErrorMsg from outRespError and breaks. The normal path still sets IsTransactionComplete and logs. A test should check that IsRecovery matches argument.IsRecovery both when GetTerminalData returns null and when it returns data.